The reaction force view component leaks GDI and UI resources. Every time a slider is drawn, a text-format object is created and never released, and every popup menu that is opened is never disposed after it closes. On a busy canvas these accumulate. Both should be freed once they are no longer needed.

In the slider render path, a new StringFormat is built on every paint to center the value label, and nothing ever disposes it. The brush next to it is already wrapped in a using block. Because paints happen constantly while the canvas pans or zooms, these undisposed GDI handles pile up until the finalizer runs. A using declaration fits here, since the format only lives to the end of the method, and it keeps the pattern the brush already follows.

The context menu is different. It is shown near the anchor at a screen point, and the method then returns, so disposing it there would kill it while it is still open. I will hook Closed and dispose it from there. I defer that with menu.BeginInvoke because item click handlers probably still run after Closed fires, and disposing inside the event could break them. A test should check that menu commands still apply after the menu closes.